When a round is left for another mode before it reaches a game over (for example, the player dies in Arcade and a Mission is started), the stars earned in that round are not banked into the player's total. Leaving a round should always keep the stars it earned.

In GamePlayCtrl's start path, GamePlayMode is set to the new mode before DestroyCurrentGamePlay runs. The comment says DestroyCurrentGamePlay reads the mode controllers to bank stars, so it probably decides which controller's stars to bank from GamePlayMode. By then that field already names the incoming mode, so the old Arcade round's StarGotInRuntime is never added to GameGlobalData.StarAmount. I could pass the previous mode into the teardown explicitly. Moving the assignment after DestroyCurrentGamePlay is smaller, though, and keeps a single source of truth. I'll reword the comment so it says the call must also come before the new mode is set.

The test plays Arcade and fires until StarGotInRuntime is above zero. It then stops firing and waits until ValidGamePlaying is false, which is the window after death and before game over. It records the stars and starts a Mission round. It then asserts that StarAmount equals those stars, which assumes the global total starts at zero in the fixture.